The helper that validates rebar settings still checks settings the configuration models no longer carry. Walls now have a single bar diameter and spacing. Slabs have one spacing per layer and no top bars (bastones), material strengths, splicing or lap settings. Column and round-column settings no longer take custom stirrups. Pin settings have no cover. The footing's column stirrup spacing is a plain number rather than a pattern. The validator should check exactly what each model now holds, so it matches the models and users only see messages about fields they can actually edit.

Today the validator switches on the config type and builds a list of "• …" messages. For the plain column case it checks the main and stirrup bar types and the stirrup spacing pattern. It then loops over `CustomStirrups`: a closed stirrup with fewer than 3 bar indices, or any other tie without exactly 2, adds a message. The round column case repeats that loop. Walls are checked for `LongDiameter`, `LongSpacing`, `TransDiameter` and `TransSpacing`, and for `MaxBarLength` and `LapDiameters` when `AutoSplice` is on. Slabs check `FcMpa` and `FyMpa`, X and Y spacing per layer, splicing and lap length, and a whole block of bastón rules. The footing's column stirrup spacing goes through `ValidateSpacing`. Pins require `CoverMm` above zero.

The models have been reduced, so most of those checks now point at members that are gone or renamed. The validator should probably mirror each model exactly. Keeping a check alive behind some shim would report errors on values the user can no longer reach in the UI. So I make each case read only what its model now exposes.

For walls, I need one `RequireString` on `Diameter` and one `RequirePositiveDouble` on `Spacing`, and the cover check stays. The auto-splice block goes away with the stock and lap fields. For slabs, I keep the cover check and, for each enabled layer, require the diameter and a positive `TopSpacing` or `BotSpacing`. The "at least one layer" rule now only considers `EnableTopLayer` and `EnableBottomLayer`, and its message becomes "• At least one layer (Top or Bottom) must be enabled". That behaviour changes for real: a slab that used to pass on top bars alone now fails. The strength checks, the splicing and negative-lap checks, and all the bastón rules disappear. Those covered `DiametroDe(SlabLayer.BastonAlongX)`, the (0, 1] span fraction, minimum versus maximum length, and the beams/walls requirement.

For the column and round column cases, I drop the custom-stirrup loops. The T-column case still has its own loop and keeps it. The comment in the column case claiming the loop repeats "in each column-like case below" has to go, because it would no longer be true. For the footing, `ColumnStirrupSpacing` is a number now, so I switch it to `RequirePositiveDouble` instead of pattern validation. For pins, I remove the `CoverMm` check and trim the comment to say that only a bar size and a stirrup pattern are required.

Other code needs a look too. The companion validator in the other file already runs stirrup spacing for column, beam, round column and pin through a pattern-aware `Vs`. That overload parses the pattern, converts metres to mm, and checks the 25 to 2000 bounds, so it stays consistent with `ValidateSpacing` treating these as patterns here. Anything else that still reads the removed slab, wall or pin fields, such as dialogs or the generators, probably needs to follow, and the project should build cleanly once they do.

Tests should pin down several behaviours. A wall with an empty `Diameter` or a zero `Spacing` yields the matching messages. A slab with both layers disabled yields exactly the new layer message. An enabled top layer with zero `TopSpacing` reports "Top Spacing". A column with malformed custom stirrups no longer produces tie messages, while a T-column still does. A footing with column checks active and a zero column stirrup spacing is reported. A pin with a bar diameter and a valid pattern passes without any cover value.